The copy-assign helpers for sequences, narrow strings and plain vectors all call their destination parameter `a`, beside a source called `other`. In code full of raw pointer casts and offset indexing, `a` does not say which side is being written to. That makes reads and reviews slower and makes it easy to swap the two arguments. I want the destination parameters of these assign helpers, and of the similar single-byte store helpers elsewhere, to carry names that say they are the destination. Behaviour must not change at all.

Each helper takes two pointers of the same type, the destination `a` and the source `other`. AssignSequenceBase reinterprets the destination as both a `byte**` and a `ulong*`. It reads the source's data pointer and length, and grows the buffer if the length exceeds the capacity in `fields[2]`. It writes the new length into `fields[1]`. AssignContainerBase passes the source chars, or an empty char when they are null, to AssignChars. AssignPlainVector treats both sides as begin, end and capacity pointers, reallocates when needed, memmoves the bytes and sets the end. AssignArray48 destroys the old strings and copies every string of the source. The wrappers AssignByteSequence, AssignVectorData, AssignBufferData and AssignRangeData only forward to these.

The problem is purely one of naming. Expressions like `a[0]`, `a[2] - a[0]` and `(ulong*)a` do not tell the reader which operand is being mutated. The only hint is that the other one is called `other`. In pointer-heavy code the direction of a copy should be obvious at a glance.

I'll rename the destination to `target` wherever that is free. AssignArray48 is the exception, because it already declares a local `Core.types.Container** target` as a typed view of the destination. There I'll name the parameter `array` and keep the local as `target`, which already reads well next to the local `source`. AssignArray48 also currently calls `FreeVectorStorage((byte**)a)`. I'll pass `(byte**)target` instead. `target` is just `array` cast to another pointer type, so the address is identical and the behaviour is the same. It also keeps every storage operation in that function going through the one typed local. Renaming the local instead would touch more lines for no gain.

Edge cases come down to making sure the rename changes nothing. The self-assignment guards still compare the destination with `other` and return early. Every read of the source's length and every write of the destination's end or length must still go to the same pointer. I'll check that no occurrence of `a` is left behind or swapped with `other`. The wrappers must forward the renamed parameter in the same argument position. Callers probably pass arguments by position, so the new names should not affect them. It's still worth a quick search for named-argument uses of `a:`.

Beyond this file, the two `Convert` overloads that store an enum's low byte through a `FlagByte*` or `ComponentByte*` also call their destination `a`. They get the same rename to `target`. The `FlagByte*` overload's summary comment refers to storing "at a and returns a unchanged", so it has to be updated to say `target` as well, or the doc would point at a name that no longer exists.

Since the change must be behaviour-neutral, tests should pin down the existing semantics. Self-assignment should leave contents and capacity untouched. Assigning a longer source should grow the destination and copy the bytes exactly. Assigning a shorter or empty source should set the length or end correctly without reallocating. A null source buffer should yield length zero. For AssignArray48, the old strings should be released, each string copied with its own data, and the count correct after a reallocation. For `Convert`, an out-of-range value like 200 should still be stored as -56, as the comment states.